GameEventManager.UnregisterAll clears the crane stop-transform event but leaves the Stop events for bear, tiger, deer and monkey subscribed. Stale handlers from a previous session can then fire on the next run. Those four events should be reset along with the other transform events.

Right now UnregisterAll sets the TransformInto events and StopTransformIntoCrane to null. StopTransformIntoBear, StopTransformIntoTiger, StopTransformIntoDeer and StopTransformIntoMonkey keep their handlers, and the doc comment lists them among the exceptions. That inconsistency looks accidental. Crane's stop event is cleared, so nothing suggests the other four animals are meant to survive a reset. Any subscriber that counts on UnregisterAll will leak those handlers, and they can run against destroyed objects later. I'll null the four events next to StopTransformIntoCrane. I'm not adding per-subscriber unsubscribe calls, because the method already exists to do this in one place.

The summary comment then has to drop the sentence about the bear, tiger, deer and monkey Stop events. The other exceptions, such as GamePause and the idle, fly and attack events, stay as they are. Callers that relied on these handlers persisting probably need a look, so they can re-subscribe after a reset. A test should subscribe to each of the four stop events, call UnregisterAll, and check that none of them fires when raised.